When the firmware update folder holds a newer .m10 file alongside older ones, the newer file should stay the one chosen for the update, whatever order the files are enumerated in. Today an older file enumerated after it can disturb that choice.

The loop over the *.m10 files takes the four characters before the first dot of each name, such as "1_05". It turns the underscore into a dot and compares the result with fVersion as a double, using the en-US culture. The work string for this is fFileName, and that variable probably also holds the name of the file picked when a newer one is found. The comment in the loop says the last newer file enumerated is the one kept. So every later file, even one that is not newer, overwrites fFileName with its bare version text. Whatever reads fFileName after the loop then gets a string like "1.03" instead of the chosen file.

The smallest fix is to parse into a separate local, fFileVersion, scoped to each iteration. That leaves fFileName to mean only the selected file. Rewriting the selection logic is not needed. I still need to check the code after the loop to confirm it relies on fFileName as the chosen name.

The test should put older files on both sides of the newer one, for example M10_1_00 and M10_1_03 around M10_1_05, because the ordering is what matters. It should check that the update flow still proceeds with the newer file, and clean up all three files afterwards.